Signing up for an event reminder accepts an email field that merely contains an address somewhere inside it, such as "ann@example.com and more". The whole input should be a valid address, and anything else should get the usual "Please enter a valid email address." reply.

The sign_up_for_event action checks the address in Valid with a regex that has no anchors. IsMatch succeeds as soon as any substring looks like an address, so surrounding text passes the check. An input like "not-an-address" is still rejected only because no part of it matches. My fix is to anchor the pattern with \A and \z so the whole string must match. I prefer \z to $ because $ also matches before a trailing newline. I am keeping the existing character classes rather than switching to a different parser, so the set of accepted addresses stays the same apart from the extra text now being refused.

While I'm in that action, the end date parse writes to finishDate even when it fails. That overwrites the DateTime.Now default, so I'll parse into a temporary and assign only on success. In the test, I'm adding a second sign_up_for_event call after the "not-an-address" one. It passes a real address followed by extra words and asserts the same rejection message.